When a barcode has a serial number but its data is retyped without the two '#' marks (for example "12345" or "AB#12"), reading the serial or stepping it throws. Such data should simply have no serial and stay unchanged on a step. Properly marked data should still increment.

The serial-extraction method finds the first '#', then searches for a second '#' after it, and takes the substring between them. If the second mark is missing, secondPos is -1 and the computed length is negative, so Substring throws. Its own comment admits this. A user can easily retype CodeData with HasSN still true, and then GetSNString, and probably IncreaseSN through it, fail. I will return an empty string when secondPos is negative instead of throwing. That matches the existing early return of string.Empty. I also need to check whether IncreaseSN, or whatever computes the serial position, treats an empty serial as "nothing to do" and does not rewrite the data.

The test should cover data with no marks at all, so that GetSNString is empty and IncreaseSN leaves "12345" alone. It should also cover a single mark, "AB#12", which must stay as it is. A well-formed "AB#19#" should step to "AB#20#", which shows that the width is kept and the carry is right.